After the level chest is opened, it should stay closed until the next interval of completed levels. Today the opened marker records the current level rather than the completed count that the chest state is compared against. So the chest can reopen at the wrong time or never close properly.

When the open button is pressed, the handler shows ChestLevelWindow, hides OpenButton and calls SetLevelOpenChest with GetCurrentLevel from the active storage. It then calls UpdateState. The comment already says UpdateState compares the stored list with the completed count. The value being stored is a different quantity, though. The current level can differ from the number of completed levels, for example after replaying an earlier level. When it does, the recorded entry never matches what UpdateState checks, and the chest's open or closed state drifts.

The fix is to record _levelCompletedManager.GetLevelCompletedCount(_profileName), the same figure UpdateState reasons about. I'd rather do that than teach UpdateState to map levels onto counts, because the comparison side stays untouched. I should probably look at whether earlier saves hold level numbers in this list. A test should complete enough levels to unlock the chest, open it, and assert that the chest stays closed until the count reaches the next interval.